Two tests, one for the unlocked padlock and one for the picture that comes off after both bolts are removed, still expect these screens' clickable objects under a generic "State1" node. The screens for 10210 and 10430 now organise their states differently, so these tests need to check the paths those screens really show. They should keep confirming that each clickable appears only in the right state.

Right now the padlock test expects "Screen10210(Clone)/State1/Outside [clickable]" in the last show after unlocking, picking the padlock up and backing out. The bolt test expects "Screen10430(Clone)/State1/ToPanel [clickable]" after both bolts are clicked. Those screens now name their state objects after the condition. For 10210 that is Opened. For 10430 it is Bolt1Out, with Bolt2Out nested inside it, so ToPanel only sits under both. The old "State1" paths probably no longer occur, and the assertions would fail.

I could loosen the checks to just "Outside [clickable]" or "ToPanel [clickable]". I'd rather keep the full path, because the path is what proves the object is live under the correct state and not under some default. For the picture, the nested path also makes the test state that both bolts have to be out, not just one. I'm leaving the Screen10432 "State2/PicturePage" check alone, since that screen's naming isn't changing. Other tests that still rely on "State1" for these two screens need a look, and the screen data itself has to carry the new names for these paths to appear.